The 删除 (delete) menu item on the scan info grid can hang. If any selected row's WorkCode fails to delete, that row stays selected and the handler spins forever. Deleting a multi-row selection should remove each selected row once and always finish.

The handler in 删除ToolStripMenuItem_Click loops while gvInfo.GetSelectedRows() is non-empty. Each pass reads the WorkCode of the first selected row and calls DeleteScanInfo on it. The loop only ends if every delete shrinks the selection by one row. When a code matches no row, nothing leaves the selection, and the same code is passed again and again without end. I can't simply walk the selected handles and delete as I go, because after a delete the next row takes over the deleted row's handle. Later handles would then point at the wrong rows.

So I collect every selected WorkCode into a list before deleting anything, then call DeleteScanInfo once per code. The loop now always stops after exactly as many calls as there were selected rows. That holds even if a code matches nothing. An empty selection does nothing. A test should select several rows, include a WorkCode that matches no row, and check that the handler returns with the other rows gone.